Refreshing the friends page does not reload anything: it unloads the page, so the user is left without fresh data. Refresh should fetch the friends and conversation data again and keep the page working, so people can see new friends, invites and chats without leaving.

Right now `Refresh()` calls `UnloadAsync()`, which is the teardown path and not a reload. That explains why a refresh empties the page or leaves it stale. The direct fix is to start `LoadAsync()` instead. `Refresh` is a synchronous void method, so I discard the task with `_ =`, as the leave-conversation menu item in this page already does. I still need to check whether `LoadAsync` handles its own failures. If it doesn't, an exception would be lost silently. Making `Refresh` async only to await the load would ripple out to its callers for no clear gain.

While I'm in the file, I'll bring two literals in line with the rest of the page, which takes its values from `StringTable`. One is the toast kind in the `ServicesException` handler of `LeavePartyAsync`. The other is the group-kind check in the conversation search match. I'll import `Resources` for them. Because the `StringTable` entries are opaque, I need to check that each one returns the same value as the literal it replaces. A test should cover three things: a refresh re-runs the load, a group conversation still matches when a member's name equals the search value, and a failed leave still shows an error toast.